The vote statistic view model names its base class and student type through partial namespace paths (`CommonUtils.` and `Model.`). The model types are being reorganised into per-feature namespaces, so these paths no longer fit. The view model must build against the new layout and behave as before.

Right now `VoteStatisticBehindViewModel` derives from `CommonUtils.ObservableObject` and types `sourceItems`, `SourceItems` and the copy in the option-selection method as `ObservableCollection<Model.StudentModel>`. Those names only work if lookup from `MireRa.Modules.InterVote` reaches those exact sub-namespaces. The new model files (vote results and work-show models under `MireRa.Model.InterVote` and `MireRa.Model.WorkShow`) use `StudentModel` and `ObservableObject` by plain name. The answer-option model in this same namespace uses `ObservableObject` unqualified. So I'll use the plain names here too.

I could use full qualification or using-aliases instead, but that would keep this file tied to a path that is changing. I still need to check two things. The file's using directives or the namespace layout must actually resolve both plain names. No second `ObservableObject` or `StudentModel` may make them ambiguous.

Behaviour is unchanged. `SourceItems` is still a copy of `ResultDataList`, and `StudentCount` is still its count. A check should confirm that the project builds, that selecting an option lists its students and count, and that later changes to `ResultDataList` still do not appear in `SourceItems`.